The global resource loader reads the skill, job, quest and NPC tables from the data bundle at startup, but it never reads the weapon category table. Game code that needs weapon category information has nothing to look up. That table should be loaded along with the others.

Right now the loader walks through a fixed sequence of tables. Each call gets the binary from the data bundle with BundleResourceLoadBin, naming the table by a leading character plus the full name, as in 'S' + "SkillData". It passes the result to a matching Load method. Weapon categories are not in that sequence, so they never get into memory. The fix is one more call in the same style, 'W' + "WeaponCategoryData", fed to a LoadWeaponCategoryData method. I follow the existing naming pattern instead of special-casing this table, so the bundle lookup behaves the same as it does for every other table.

I put the call after the skill tables and before LoadJobData. Job data probably refers to weapon categories, so it makes sense for categories to be loaded first. I still need to check whether the job loader really resolves those references at load time. I also need to write the loader method and its storage in the other partial class file, and make sure the bundle actually contains the asset. A test should confirm the table loads and that job data can resolve the categories it refers to.